Across the data-mapping classes, several finder and query helpers store a result in a local variable only to return it on the next line. This adds noise without meaning. The helpers should return their lookup results directly, and behaviour must stay exactly the same.

In this mapping class, two helpers work the same way. The first fills a query's ManufacturerPlugType with a key-only instance, calls query.Execute() into an object[] named res, and returns res. The second builds LikeExpression criteria on ArticleNumber and MaterialNumber, casts ActiveRecordBase.FindFirst's result to Casing into cc, and returns cc. Neither local is reused or inspected, so returning the expressions directly cannot change behaviour. The "as Casing" cast stays, so a non-matching or null result still yields null. The same pattern turns up in the LanguageString, Manufacturer, WireAttachementType and PlugConfiguration finders, so I'm tidying them all together.

I'm not restructuring the queries, because that would go beyond a readability cleanup. Existing tests for these finders should keep passing unchanged. They are worth running to confirm that null-on-no-match behaviour holds, and that the declared return types still match without the locals.